Removing a disk-space monitor by name can run at the same moment as a threshold check or an add. The shared monitor list can then change while it is being read. Removal should not interfere with a running check or a concurrent add.

Today the remove-by-name method looks up the first entry in diskMonitorObjects whose Name matches exactly. It unsubscribes OnReplicaWatcherFilesChanged from that entry's ReplicaWatcher.PathsChanged and removes the entry from the list, all with no synchronization. A check that iterates the list on another thread, probably one triggered by a watcher event, can then see the collection change under it. The surrounding catch would swallow that failure silently.

I'll hold a lock on diskMonitorObjects itself around the lookup, the unsubscribe and the Remove, so the find-then-remove pair is atomic. I'm locking the list rather than a separate object because the add path in the Windows monitor now locks diskMonitorObjects too. All paths then share one monitor. The Check method still needs a look to make sure it takes the same lock while it iterates; otherwise this doesn't help. A test should remove a monitor while checks and adds run concurrently and expect no exception and no leftover entry.